In the example harness, a race loaded with `load NAME` only records which stage was chosen. The player's level number and race type stay whatever they were before, so a race always behaves as a plain stage race at the wrong level. The race-end tests get around this by poking player fields by hand instead of going through the map. I want `load NAME [TYPE]` to choose both the stage and the race type (0 stage, 1 honour, 2 timed). The level number should follow from the stage name. Then scripts and tests can drive real races the way the game does.

Today, when a race scene is built, Scenes only copies the scene name into player_guankaID. Nothing sets curLevelID or LeiXing. The `load` command in Program just calls Host.LoadLevel with the name and runs a frame, and any extra word is ignored. That is why the race-end tests start a run straight on "1001_1" and push values in through the before-callback, such as p.curLevelID = 5 or p.LeiXing = 2. This skips the path a real player takes from the Garage through the map, so the tests can pass while the map-to-race hand-off is broken.

The need has two parts. First, the race type has to come from the command: `load 1002_1 2` should give a timed race, and with no third word it should be a stage race. Second, the level number should come from the stage id, using WinUI's order. Group 1001 to 1005 and stage 1 to 5 give (g-1001)*5+s, so "1001_1" is 1 and "1005_5" is 25. Any other name, such as "1000", "2001_1" or something that does not parse, gives 0. I would rather compute this where the race scene is built, next to the existing player_guankaID assignment, than have WinUI parse the id later. That way all three player fields are set in one place, at the moment the map's choice lands.

The race type needs somewhere to live between the command and the scene build. I'll hold it in a static RaceType on Scenes, set by `load` before LoadLevel. The command must always assign it, defaulting to 0, so a timed race does not leak into the next plain `load`. Play.NewRun also has to reset it to 0 before running the before-callback, so each test starts clean.

For the tests, I'll add a small Load helper that starts a run in the Garage and then issues `load NAME [TYPE]` through Program.Run. The award test then loads "1005_5" and must see "FinishLevel 25". A second load of "1001_2" must report "FinishLevel 2" and give only the orders "004" and "008". I'll check why that second run offers one fewer order than the first, since the ShowWin arguments are the same; it probably depends on the level. I'll also move Car_AI2 ahead to z 50 so the ranking list is not just the default order, and AI 2 should then come first.

The race-type test loads "2001_1", which should fall back to level 0 and still lose as a stage race. The timed case loads "1002_1 2" twice, the second time straight through Program.Run with the type again, winning in 91 and then 88.25. It must end with PHB_Player_Time at 88.25, no honour count, and no Android calls. This also pins down that reloading keeps the given type.

The honour case loads "1002_1 1". It checks that the honour panel opens on a win and that rongyu_number becomes 4. Then it clicks returnHall on the win panel and checks that PanelUI/rongyu shows "4", so the honour count survives the trip back to the hall. Other callers that still set curLevelID or LeiXing through NewRun probably need a look. The scene build now overwrites those fields for any race scene.